When a COBOL source fails to compile, the compiler's messages appear only as raw text in the compiler output. The results' error collection stays empty. Callers such as tests or IDE hosts cannot get each error's file, line and message. Failed compiles should report structured errors that carry these.

At present, ProcessErrorLineImpl hands every compiler output line back unchanged. The line goes into Output, but nothing is ever added to result.Errors. A failing compile therefore has a nonzero NativeCompilerReturnValue and an empty Errors collection. Anything that reads CompilerError entries sees nothing. The compiler's error lines take the form "file(line) : text". I can split them with a regular expression anchored at both ends: a greedy file part, a parenthesised run of digits, then " : " and the message.

I still return the raw line, so Output keeps everything it had before. Lines that don't match are passed through untouched. The format gives no column or error number, so I fill those in as 0 and an empty string. Because the file group is greedy, a path that contains parentheses should still resolve to the last "(digits) : " in the line. The test should compile a file with a bad CLASS-ID line and check four things: exactly one error, the file name, line 2, and the message text "The syntax is not valid here.".